The player controller script has accumulated noise that makes its touch, aiming and keeper logic harder to follow than it should be. A variable is declared as null and assigned on the next line. The touch loop reads the current touch twice. Some locals are computed and never used. Others hold a literal only to copy it into a vector. Some conditions are wrapped in extra parentheses, compared to false, or negated. I want this tidied so the gameplay code reads plainly, while keeping the behaviour exactly as it is now for players in both single-player and two-player modes.

The controller handles several things. In single-player mode it disables the red touch controls, found as "ControlPR", so the ball prediction can drive the red keeper. It loops over touches looking for a pivot while noTengoPivote is set. It places the keepers with clamping to plus or minus 4.5. While a finger is held it tilts the pivot and scales the arrow. It also moves PorteroRojo towards the SphereCast hit point in steps. None of this is broken. The problem is that every step carries ceremony that suggests meaning it does not have.

The clearest cases are the dead computations in the drag branch. `x` is set from Vector2.Angle and `point` is a copy of touch.position with its y flipped to screen coordinates, and nothing reads either of them. A reader naturally assumes they feed into the angle or hit test, so I want them gone. Vector2.Angle is a pure calculation with no side effects, so dropping it changes nothing. Inside the TouchPhase.Began branch, `touch` is fetched again with Input.GetTouch(i). That uses the same index in the same frame as the fetch at the top of the loop, so the second call is redundant.

Next are the literal-holding temporaries: val, val2, val3, val4 and the others. Each exists only to be assigned into pos.z, pos.y or scale.x, so I'll write the constant (5f, 1f, 4.5f, -4.5f) or hitGol.point.z directly. I'll collapse the declare-null-then-assign pattern for controlPR and hitColliders into single initialisations. I considered pulling the repeated read-modify-write of transform vectors into a helper, since the code repeats it many times. That would be a structural change, though, and this pass is meant to be a plain readability cleanup with no behaviour change. So I'll keep the existing shape and only strip the redundancy.

The condition rewrites need the most care. `noTengoPivote != false` becomes `noTengoPivote`, which is identical for a bool. `0-distancia` becomes `-distancia`. These are the same integer, and distancia is already capped at 45 before the negation. `!(Time.time <= velPortero)` becomes `Time.time > velPortero`. For floats these differ only when one side is NaN. Time.time is never NaN, and velPortero is probably only ever set from Time.time plus an offset, though I should glance at where it is written to be sure. The doubled parentheses around the posicionPort clamps are purely cosmetic.

I'll leave the Spanish comments and identifiers alone, and also the explanatory comments about the 45-degree cap and the 0.04 s keeper throttle, because they still describe the code accurately. Any matching cleanup elsewhere in the project is separate work and should not change what this script does.

Since nothing should behave differently, a test should pin down the existing outcomes rather than new ones. The things to pin down are:
- In single-player mode the ControlPR object ends up inactive.
- The keeper's z stays within -4.5 to 4.5 when the SphereCast hit lies beyond either bound, and equals hitGol.point.z otherwise.
- The keeper only steps once Time.time has passed velPortero.
- The arrow's x scale stays between 1 and 5 as drag distance varies.
- The pivot's z rotation is the negated distance, never beyond -45.
- When a layer-8 collider is within radius 2 of the pivot, the arrow sits at y of 1.

A quick play-through of a drag-and-shoot should also confirm that the touch loop still stops once a pivot is claimed.